With no document open in Word, some add-in actions crash. The mail merge check that warns about discarding loaded addresses and the address-selection handling throw null reference errors when there is no document. Instead, "no document" should be treated as "not a mail merge" and "nothing selected", so users get the normal behaviour and not an exception.

In this method, inside a try block, the code reads WordDocument.MailMerge.MainDocumentType to decide whether to warn that loaded addresses will be discarded. When no document is open, WordDocument is null. The catch only handles COMException, so the NullReferenceException escapes. The fix is to read the null case as "not a mail merge document", because there is no merge to discard. With a short-circuit null check in the same condition, the warning branch is skipped and the rest of the method runs as before. I prefer this to widening the catch, because catching every exception would also hide real faults.

The same pattern shows up elsewhere. The button handler that resets the document to wdNotAMergeDocument should skip the assignment when AddinManager.WordDocument is null. The selection lookup through ActiveWordDocument should treat a missing document as no selection and show NOTF_NO_ADDRESS_SELECTED. Tests should run each path with no document open and check that nothing throws, that no discard prompt appears, and that the no-selection message is shown.